In the honey bee's shake handling, the TO_MAX and TO_MIN branches each compute the per-frame shake increment into throwaway variables named delta2 and delta3. The numbered names say nothing about what the value is, and they make the two mirrored branches look unrelated. I want a readability cleanup that gives this value a clear name. Behavior must stay exactly the same.

Right now, while shakeState is TO_MAX, the update computes ResConfig.beeShakeVelos * Time.deltaTime into delta2. It then either clamps shakeDistance to ResConfig.beeShakeDistance and switches to TO_MIN, or adds the step. TO_MIN does the mirror image with delta3: it clamps to 0 and goes to NONE, or subtracts. The numeric suffixes are probably left over from other delta locals elsewhere in the method, and they hide the fact that both branches compute the same thing. I'll give both the same descriptive name, shakeStep. The two branches are separate blocks of an if/else-if, so the same local name in each doesn't clash. I'm keeping the computation inline in each branch rather than hoisting it above the if. Hoisting would also compute it when the state is NONE, and the point here is a rename, not a restructure.

Nothing else has to change. The comparisons stay the same (>= against the max, <= against 0), and so do the state transitions and the setPosite offset. A test of the shake cycle should pass unchanged. It should check that the distance rises to ResConfig.beeShakeDistance, falls back to 0, and ends in NONE.